When the server asks for a "not a robot" check at sign-in, the player opens whatever address the server returns through the shell, so it might launch a local file or a program. Only ordinary web pages should open; anything else should be reported as a wrong server address.

In the captcha step, PlayerWindow gets an id and url from CaptchaBeginAsync. It passes the url straight to Process.Start with UseShellExecute on. The shell decides what to do with that string, so a file path, a relative path or an unusual scheme would not open in the browser. I want to accept only an absolute http or https URI. Otherwise I throw a ClientException with ErrorKind.BadAddress and a localized message telling the user to check the address. Since this sits inside the existing try, the error probably reaches the same handling as other connection failures, so no new UI path is needed. That still needs a look.

Precedence matters in the check. The && groups the two scheme comparisons, and the || puts them after the TryCreate failure, which is the intended meaning. Uri normalizes the scheme to lowercase, so "HTTPS" passes. A test should pin down three things. Plain http and https addresses open. File paths, relative strings and other schemes raise BadAddress. In those cases the browser is never started and the wait loop is never entered.